In the DataGrid subclass in DALROTIA.CommonControls, there are three places where column styles are built for a newly bound table. In each one, the local `DataGridColumnStyle` variable is named `boolCol`. It holds a `DataGridBoolColumn` only when the source column's type is `System.Boolean`. Otherwise it holds a `DataGridTextBoxColumn`. The name misleads anyone reading or maintaining the sizing logic. The variable should get a name that fits every kind of column it can hold. This belongs to a wider tidy-up of misleading names across the CommonControls library. Behaviour must stay exactly the same.

The grid handler creates a table style in three separate blocks. The first uses `newTable` and graphics `g`, the second uses `newTable1` and `g1`, and the third uses `newTable2` and `g2`. Each block loops over the table's columns and declares a `DataGridColumnStyle boolCol`. If the column's `DataType` equals `System.Type.GetType("System.Boolean")`, the block assigns a `DataGridBoolColumn` whose width is the measured header width or 40, whichever is larger. Otherwise it assigns a `DataGridTextBoxColumn` with a floor of 75. In both cases it then sets `MappingName` and `HeaderText` to the column name and adds the style to `newGridTable.GridColumnStyles`.

The trouble is only the name. `boolCol` is correct for one branch and wrong for the other, and text columns are probably the more common case. Someone reading the `Width`, `MappingName` and `HeaderText` lines after the if/else could reasonably think they only affect boolean columns. That makes the sizing rule harder to follow than it needs to be. The declared type is already the base `DataGridColumnStyle`, so the name should match that type. I'm choosing `columnStyle`.

I'm doing a straight rename in all three blocks and nothing more. The code clearly invites a bigger change: the three loops are nearly identical, with the same checks and the same 40/75 minimums. Pulling them into a shared helper that takes a table and a Graphics object would remove the duplication. I'm deliberately not doing that here. The goal is to fix misleading names across the library, as the companion renames are doing. Examples include `MaxX` becoming `scrollBarWidth` in the combo box, `myDateTimePiter` becoming `myMonthCalendar`, and handlers named after the wrong class or a default designer name. Mixing a structural refactor into this work would make a behaviour-neutral change harder to review. The consolidation can follow later as a separate step. I'm also leaving alone the repeated `MeasureString` calls and the `Type.GetType` string comparison, although both could be simplified.

Scoping is the main thing to verify. Each `boolCol` is declared inside its own `for` body, so reusing the name `columnStyle` in all three loops creates no conflicts. I also need to confirm that no outer variable or field called `columnStyle` would be shadowed. I still have to check the rest of the method and the class for that. The variables `g`, `g1`, `g2`, `newTable*` and `newGridTable` all stay as they are. Every reference in every loop has to be updated, including the `GridColumnStyles.Add` call. Any reference I miss will fail to compile rather than break silently.

Nothing outside these loops refers to the local, so there are no callers to update. The other files in the same cleanup rename private handlers and fields and rewire their event subscriptions in the same edit. Here there is no event wiring to touch.

Since this is a pure rename, a test only needs to show that behaviour is unchanged. For a table with one boolean column and one string column, the generated table style should contain a `DataGridBoolColumn` and a `DataGridTextBoxColumn` in column order. Each should have `MappingName` and `HeaderText` equal to its column name, and widths of at least 40 and 75 respectively. A header longer than those minimums should get its measured width instead. The same check should cover each of the three branches that build `newGridTable`.